The gate program can quit on its own some time after an operator uses certain dialogs: the admin password change (F1 on the gate, or the button in the back office), the settings dialog (F10), and the back office that opens with an admin card. All of these show message boxes. The crash comes later, when the garbage collector finalizes a closed dialog after its font. The gate must keep running however often these dialogs are opened and closed. A test should repeat that cycle and force collection to prove it.

Today every one of these dialogs is created and shown with ShowDialog and then simply dropped. The F1 handler does `new ChangePassAdmin()` followed by ShowDialog. F10 does `new Init().ShowDialog()`. The back office's btnChangePassAdmin_Click does the same for ChangePassAdmin. MainForm1 is opened in three places: once after an isDn check and twice inside Invoke lambdas. A form closed after ShowDialog is only hidden, not disposed, so its handle and resources wait for the finalizer. Finalization order is not defined, so a dialog can be finalized after its font, and that is what takes the process down.

The direct fix is to dispose each dialog when ShowDialog returns, on the UI thread. I'll wrap each call in a using block, including the ones inside Invoke lambdas, so nothing is left for the finalizer to clean up. Disposing from inside each form's own FormClosed handler would also work. But a modal form's owner is the natural one to dispose it, and the using pattern keeps the lifetime visible at the call site. Other places that open these or similar forms probably need the same look.

The test has to reproduce the real paths rather than construct forms directly. On the gate, over three rounds, I'll do four things. Press F1 and submit an unknown user ("nobody") so a message box appears. Press F10 and save Init with the shipped port, not the test's own, so later rounds still work. Press F4 and swipe the admin card A0000001 to open MainForm1. From there, open ChangePassAdmin through its button, then close the back office so it asks "Ở lại màn hình giữ xe ?". A timer closes the message boxes every 100 ms. Each round ends with repeated GC.Collect and WaitForPendingFinalizers, and the test asserts that the question was actually shown.